RelationItem is currently declared twice in MIMICShared.Model: once as the XML-mapped "relation" element and once as the runtime relation-path object used by functions. Each has its own Equals, so the project cannot build. I want one RelationItem type that does both jobs. Serializing it must still produce only the relation data, not the runtime objects. Equality must work for every item. Today a relation from a search, tree or recent list equals nothing, not even itself, which breaks lookups and de-duplication in those lists.

The runtime half of RelationItem holds relObj, relInfoPack, indDef, indvalue, relType, OutputOffRow and OutputOffCol, and its Equals compares on those. When both items have indDef it compares indDef.name. When neither has indvalue nor indDef it returns false, so two such items never match, even an item compared with itself. The XML half derives from ModelBase, carries [XmlRoot("relation")], and has its own Equals that compares only Relation. Two non-partial classes with the same name in one namespace cannot coexist. Merging them also puts two Equals(RelationItem) members on one type.

I'll make both declarations partial. I'll keep the base class, the XmlRoot attribute and the IEquatable<RelationItem> declaration on the XML side, and drop them from the runtime side. I'll keep the single Equals in the runtime file and delete the one in the XML file. Its rule survives as the fallback: when neither item has indvalue nor indDef, compare Relation ordinally and case-sensitively. Items with the same name under different paths still count as equal, as before. I'll use string.Equals(Relation, other.Relation) rather than Relation.Equals, so a null Relation does not throw. The runtime properties are not meant for the relation element, so each gets [XmlIgnore]; otherwise XmlSerializer would try to write them. The Veltero.Utility using in the XML file is probably unused and can go. Whether GetHashCode matches the new equality still needs a look.

Tests should check the following. An item with no indvalue or indDef equals itself and equals another item with the same Relation. A Relation that differs only in case does not match. Items with indDef still compare by indDef.name. Serializing an item writes none of the ignored runtime properties.